The main window does not bring itself up from the saved settings. The stored configuration (data path, picture and video sources, import paths, display and capture options) is not applied, and the database is not opened or brought up to the current schema. Tabs keep their designer captions, so blank ones still show. Changes made in the settings dialog take effect only after a restart. On closing, the window position is lost and the camera and database are not released. The main window should do all of this reliably so that the program starts and stops cleanly.

The main form has an empty _Containerpos and nothing that turns EDA.ini into _BELLATIA_Main_Config. The only config code that appears to be going away is the settings-file module that copied values into the local EDA.ini. Nothing opens or upgrades the database when the form starts, and no tab captions come from it. There is also no closing handler, so the window position is never written, the camera port stays open, and the database is never closed.

I want one routine, _Startup, that does the whole reload. Load can call it after the language and first-start handling, and the settings dialog can call it again after OK, so new settings apply at once. Splitting it out of Load is the point: both callers need the same path. I still need to check that both call sites are wired that way. The application name comes from EDACFG_lesen. Everything else comes from _ConfigIniItemlesen. Datenpfad gets a trailing backslash when it lacks one and then also becomes the database and picture path. Behandler is set to 1 only when it is still 0, so a rerun does not overwrite a practitioner an interface has already named.

The three picture sources and two video sources use the same keys with a suffix: "", "_2" and "_3". Rather than repeating each block, I read them through two small functions that take the suffix and return a fresh struct. The current picture and video source both start as the first one.

After the settings, I open the database and call _DbUpdate in a loop while dbversion keeps growing. A fixed number of calls would break as soon as another schema step is added. Next, _Mandant_laden supplies the settings password. The ten tab buttons get their captions from _TabReiter_laden, and a button is visible only when its trimmed caption is non-empty. Then the samples load.

Because everything runs under On Error Resume Next, a few edge cases need care. CBool on a missing value raises an error, and the error is skipped. In the main config, that leaves the boolean field as it was. In the source structs, which are built fresh each time, the field stays False. Val on a missing value gives 0, so MEDAVersion does not keep its old value. With an empty Datenpfad, Mid is called with a start of zero, which raises an error, and On Error Resume Next continues inside the If, so the backslash is appended and the path becomes "\".

On FormClosing I save Pos_Main_Left and Pos_Main_Top from RestoreBounds when the window is not Normal, otherwise from Bounds, so a maximized window reopens where it was restored. Then I close the camera port, deinit AntCam only when _AntDLL is set, and call DB_close. Leave also closes the camera port so another window can take it. The modVideoMain and ExportImportForm imports probably are not needed any more; that still needs a compile check.

A test should pin down several behaviours. The trailing-backslash rule and the shared data path. Behandler staying non-zero across a rerun. The upgrade loop stopping once the version holds steady. Tabs hidden for blank or whitespace captions. The saved position coming from RestoreBounds when maximized. AntCam deinit happening only when _AntDLL is set.